The page-extraction dialog in the demo calls into the PDF SDK wrapper with two spellings: some calls go through the fully qualified XCPro35Demo.XCPro35_Defs, while others right beside them use plain XCPro35_Defs. Because the code already sits inside the XCPro35Demo namespace, the long prefix adds nothing, makes lines longer and makes readers wonder whether two different types are involved. I want every SDK call in this form written in one short, consistent style, with no change at all to what the dialog does when it opens, extracts or closes a document.

Today this form mixes two ways of naming the same wrapper type. When it opens a file, it calls XCPro35Demo.XCPro35_Defs.PXCp_Delete, PXCp_Init, PXCp_ReadDocumentW and PXCp_GetPagesCount with the namespace prefix. Yet in the same block it calls XCPro35_Defs.GetFileSize, XCPro35_Defs.GetSeparatedString and reads XCPro35_Defs.g_RegKey and g_DevCode without it. The extraction handler does the same: the array type is declared as XCPro35_Defs.PXCp_CopyPageRange[] but built with new XCPro35Demo.XCPro35_Defs.PXCp_CopyPageRange, and PXCp_InsertPagesTo, PXCp_WriteDocumentW and PXCp_Delete carry the prefix while the creation-disposition enum does not. The cleanup handlers that release m_pdf also use the long form.

Nothing is broken. The inconsistency is just noise. Since the class is declared inside namespace XCPro35Demo, the unqualified name XCPro35_Defs already resolves to the same type. The unqualified uses the file already contains prove that this resolution works here. The long form only hides that both spellings mean the same thing.

My plan is to drop the XCPro35Demo. prefix wherever it appears in front of XCPro35_Defs in this form. That covers the open path, the handle release in the method that checks m_pdf > 0, the creation of pdf_new and the copy_range array, the insert, write and delete calls in the extraction path, and the final release in the closing handler. The other option the code suggests is to go the other way and fully qualify every reference, including the g_RegKey, GetFileSize and enum uses. That would make lines longer everywhere and buys nothing, because nothing here needs disambiguating. Adding a using alias would also be overkill for a type in the same namespace. Shortening is the smallest change that makes the file consistent.

The one thing to check is name lookup. If the form class, or a type it nests in, declared its own member or nested type called XCPro35_Defs, the short name would bind to that first. The existing unqualified uses already compile against the wrapper's members, such as g_RegKey and PXCp_CopyPageRange, so that shadowing probably does not occur. I still want to confirm it by building. I also want to leave the logic alone. The release checks stay different (m_pdf != 0 in two places, m_pdf > 0 in another), and the redundant second m_pdf = 0 stays too. The order of the calls does not change, and the source handle is still zeroed after the successful extraction so the Closing handler does not release it again. Only the qualifier text changes.

No other file needs to change. The wrapper type and its members keep their names and signatures, and the calls bind to the same static methods as before. Other forms in the demo may use the same long prefix, and tidying them would be a separate decision. It probably deserves a quick look for consistency, but this form is self-contained.

As for verification, the behaviour should be identical, so a test mainly needs to show that. The project should compile cleanly, with PXCp_CopyPageRange resolving in both the array declaration and the new expression. Opening a document should still fill the page count and the formatted file size. Extracting a page list should still write the output file and close the dialog with DialogResult.OK. A failed write should still leave the dialog open with the source document loaded. Closing the dialog after a successful extraction must not release the already-cleared handle a second time.